The left-top library tab item no longer builds against the rest of the project. It still refers to the library, controls and category types, and to their members, by names those types no longer provide. The same problem hits the library's position field, the indexed book's library field and the book search engine's task queue. A few comments also name globals by unreadable identifiers instead of Globals.RootPath, Globals.BackgroundWorkers and Globals.LoadBookLock. The tab should compile again and keep its behaviour. That covers sort, paste, import, hover preload and library deletion.

This tab item reaches into a lot of shared state. Sorting reads the main window's library collection, rebuilds the tab strip from its name list, marks the working library as selected, then writes the list back from the UI order and saves. Paste goes through the controls aggregate to the left tab control. Import reloads the target library and its working top category, subcategory and book, then selects that book. Hover preload walks the library list under the load lock. Deleting a library prunes the index task queue and removes the library, and if none are left it clears every dependent view. All of these go through the library, controls, top-category and subcategory types.

The trouble is that this file still uses names like AllControls, SyleVia.BookData.AllLibs, LibNameList, WorkingLibID, LibInfoList, Save, Load, RemoveLib, WorkingTopCat, SubCats, WorkingBook, SelectBook and LoadTopCats. As far as I can tell those types now expose differently named members. Some spots in this same file already use them: sdfer3wer for the library info list, sdfsdf32343232sdf32 for the working library ID, adfs234dfsdfd for a top category's ID, and dfsdfrwerwe-style names on the controls. So the file is half-migrated and won't compile. I'm making it consistent. The controls field and locals become fdserwezdsfe, the library collection becomes adsdsae21q323, and the top category local becomes fds43r45342dd. Every member access moves to its current counterpart. The names are hard to read, but matching them is what the code needs.

Two spots look different. The book-control checks in the pointer-enter handler and the preload tick also test ew4r324dsfsd.Document. That member probably no longer exists on the loaded-book type, so I'm dropping the clause and keeping the null check on ew4r324dsfsd itself. That widens the condition: a loaded book with no document now gets through. Before I settle on this, I need to confirm that what follows, comparing dsf3r3d with the control's BookID and taking the page snapshot, copes with that case. Second, the task-queue pruning in the delete path uses the fully qualified SyleVia.Model.BookSearchEngine. Another left-tab file now locks BookSearchEngine.AddOrRemoveTaskLock by its short name, so I'll use the short name here too. I need to check that the usings in this file resolve it. The indexed book's library ID becomes fgfdgdfgfddf, and libInfo.Position becomes sdfs454325fgf.

I thought about adding aliases or wrapper properties under the old names so this file could stay as it is. That would leave two vocabularies in the codebase and hide which member is real. The sibling files are being updated in place, so I'll do the same.

The comments need a touch-up too. Several name globals by long unreadable identifiers. I'll write Globals.RootPath, Globals.BackgroundWorkers and Globals.LoadBookLock in their place. The comment about the busy flag will say IsLoadingFiles, which is what it means. The code keeps using the existing identifiers. Other files in the project probably still need the same pass, and the Right tab file also shows a fully qualified LeftTopTab reference being corrected.

Apart from the Document check, behaviour should stay the same, and tests should show that. Sorting should keep the working library selected and persist the UI order without duplicates. Paste should still prefer a pending cut when the target library differs from CutLibID, and fall back to a copy otherwise. Importing into a library should select its working book at the saved page. Deleting the last library should leave every dependent view loaded with null and its data cleared. Deleting a library should remove only Index tasks whose book belongs to that library.